The tavern gain panel still registers its tavern, resource and item-bag listeners under the legacy MESSAGEID values. The rest of the client is moving to the game server's message type definitions for these subscriptions, including the other tavern panels and the city scene. This panel should listen for the same server message types that now carry tavern, resource-point and item-bag updates. Otherwise it may stop refreshing when those updates arrive, or it may fail to build once the old enum goes away.

In OnEnable, QHUI_TavernGain subscribes OnReceiveTavernInfo, OnReceiveResourceInfo and OnReceiveItemInfo through GGameMsgProcess.Instance.AddMsgNotify. It keys them by MESSAGEID.TAVERN, MESSAGEID.REFRESHRESOURCE and MESSAGEID.SMITEMMSG. OnDisable removes the same three with DeleteMsgNotify. Sibling panels are switching to GMessageDefine.MsgTypeGameServer: QHUI_Tavern, QHUI_TavernNew and QHUI_TavernInfo now use SM_TAVERN and SM_RESOURCE_POINT, and SceneCityMain uses SM_ITEM_BAG for item info. If this panel keeps the old IDs, it probably waits on numbers that the dispatcher no longer fires for these updates.

The mapping I follow is the one the sibling files use. TAVERN maps to SM_TAVERN and REFRESHRESOURCE to SM_RESOURCE_POINT. For SMITEMMSG I pick SM_ITEM_BAG, the closest match to the bag-style item update that SceneCityMain routes to its item handler. I could define shims that map the old MESSAGEID values onto the new ones, but that keeps two naming schemes alive. A direct replacement matches what the other panels do.

OnEnable and OnDisable must change together with identical keys. If they don't, DeleteMsgNotify misses its entry and the handlers stay registered after the panel closes. I'm not changing the handler bodies. Still, they need a look, because the payloads under the new IDs may not have the same shape as before. A test should open the panel and check that each of the three messages refreshes it. It should then close the panel and check that the same messages no longer reach these handlers.